Players who buy "unlock all cars" can lose it. The next time they open car selection or win a level, the car count drops back to whatever their unlocked levels would give. The store also breaks when a purchase button is already hidden. Restoring owned products, or clicking a store button after everything is bought, throws instead of finishing, so later products may never be restored. Bought unlocks should never be lowered by progress rules. Restoring and handling purchases should keep working whichever buttons are already hidden, including after a restart.

Two places recompute the unlocked car count from `UnlockedLevels`: `CarLockCheck` in `CarSelection` and the end-of-win logic in `LevelWinScript`. Each sets `UnlockedCars` to 2, 3, 4 or 5 by level band, with no regard for what is already stored. A player with 4 unlocked levels who bought every car has 5 saved. Opening car selection writes 2 over it. Winning a level at 6 to 8 levels writes 3. The purchase is simply overwritten.

I want both places to only raise the count. Wrapping each band's value in `Mathf.Max` with the stored `UnlockedCars` does that. It keeps the existing bands and the "below 3 leaves it alone" rule, and it stops a bought 5 from being lowered. I could guard with an explicit "if already 5, skip" check instead. But a max is uniform, covers any higher saved value, and reads the same in both copies. I'll update the comments in both places to say a higher saved count is never lowered. The level-win test in the screen tests needs `UnlockedCars` preset to 5, and it should expect 5 rather than 3 afterwards.

The second problem is in `ClickEventManager`. It hides store buttons with `GameObject.Find(...).gameObject.SetActive(false)`, both when it restores the inventory and when it handles a finished purchase. Once a button is inactive, `Find` probably returns null for it, since it only looks at active objects. The same happens in a scene where the button does not exist. The dereference then throws. During inventory restore, a throw on an already-hidden cars button stops the loop before the levels product is applied. Adding a null-conditional before `.gameObject` on every one of these calls keeps the loop going. I'll still need a look at whether `checkLocks` or other call sites have the same pattern. The null comes from `Find` itself, not from a destroyed object, so the null-conditional behaves correctly here.

For tests, the unpaid-buy case needs reshaping. `UnlockedCars` starts at 5, so Btn_BuyCars is hidden at start. Every SKU except the first is marked owned. Clicking Btn_BuyNoAds should leave `NoAds` empty and bring `UnlockedLevels` to 15. The no-ads button should stay visible while the cars and levels buttons end up hidden. That shows the restore got past the hidden button.

The owned-products test should start with `UnlockedLevels` at 4. It buys no-ads and cars, then loads CarSelection and checks `UnlockedCars` is still 5. Next it restarts Intro and calls `CheckGUIClick("Btn_BuyLevels")` with every button already hidden. Console.Error is captured during this, and nothing mentioning `ClickEventManager` should appear. The test ends by checking the final prefs and that all three buttons remain hidden.